The service device reservation tests don't cover several edge cases we rely on. Calculating a service's duration on a device whose delivery duration is long (90 minutes) or was never set should be refused with a warning, not produce a bogus slot list. A device with no daily working window configured should offer reserve times across the whole day, spaced by its gap between visits. Asking for reserve times of a device that doesn't exist should be a bad request. These need pinning so later refactors don't quietly change them.

The existing duration test in ServiceDeviceReserveTimeTests covers the happy path, where 10:00, 10:20 and 10:40 come back as required times. It also checks the WarningException for a service detail that doesn't divide evenly, and the BadRequestException for device id -1. What it doesn't cover is the device side of the duration calculation. A device with DeliveryDurationInMinutes set to 90, and one where it was never set (probably defaulting to zero), are both shapes that could go wrong in CalculateDurationForServiceAsync. Zero might divide badly or loop, and 90 might not fit the detail's duration. I expect both to be rejected with a WarningException. The exact reason for the 90-minute case is something I still need to confirm against the service code.

I'm extending the existing test rather than writing a new one, because it already has the saved office, device, department and scoped IServiceDeviceReserveTimeService. Both new devices reuse s.Office.Id and s.Device.DepartmentId, so only the device-level setting varies. I pass SelectedTime as TimeSpan.Zero so the start time can't be what triggers the refusal.

For GetReserveTimesAsync I'm writing a separate fact. It saves a device whose pre-schedule window is a single day, with SpaceTimeBetweenVisits of 360 minutes and no daily start or end times. If the service treats missing hours as the full day, the slots should fall at hours 0, 6, 12 and 18. Asserting on the hours of the single returned day captures both the spacing and the start at midnight. That day is fixed in 2032 so it stays in the future. I pass InputDate as the day and Date as the day before. How those two parameters interact still needs a look, because the assertion assumes exactly one day comes back.

The same fact checks that a nonexistent ServiceDeviceId of -1 throws BadRequestException from GetReserveTimesAsync. That mirrors the existing check on the duration call, so both entry points refuse unknown devices the same way. No production code should need to change unless one of these expectations fails. If one does, I'll look at the service rather than loosen the test.